The kitchen display window still refers to the old names for order stages and actions. Elsewhere in the project these have been renamed: the first stage is now "New" rather than "Accepted", and the actions are "Start", "Ready" and "Recall" rather than "MarkPreparing", "MarkReady" and "Reopen". Until the window uses the new names it does not build against the shared kitchen types. The board lanes, the preparation summary, the quick-advance action, the drag-and-drop handling and the status messages should all keep working exactly as they do today, using the new names.

The window is built on the kitchen domain types. The lanes in `Stages` are keyed by `KitchenStage`. The preparation summary keeps tickets whose stage is the first stage or `Preparing`. The quick-advance handler maps `Ready` to Deliver, `Delivered` to reopen, and everything else to mark-ready. `ExecuteAsync` switches the filter to "Active" after a reopen and picks a status message per action kind. The drop handler refuses moves into the first lane. A drop on Preparing becomes a reopen if the ticket is Ready or Delivered and a start otherwise, and a drop on any other lane becomes mark-ready.

The underlying need is a rename in the shared enums. `KitchenStage.Accepted` is now `KitchenStage.New`. `KitchenActionKind.MarkPreparing`, `MarkReady` and `Reopen` are now `Start`, `Ready` and `Recall`. Those are declared outside this window, so this file has to follow them or it stops compiling. I could keep the old names as aliases on the enums, but that leaves two spellings for the same value and a confusing API. A straight rename here is cleaner. The user-facing text stays unchanged: the lane is still labelled "Not started", and the status messages keep their wording, including "Order ready for pickup." and "Preparation started.". One comment in the drop handler referred to "Accepted". I'll reword it to "Not started" so it matches the label users actually see rather than the enum name.

One thing to watch is that `KitchenActionKind.Ready` and `KitchenStage.Ready` now share a name. Every use has to be qualified with the correct type. In the quick-advance switch the match arm is `KitchenStage.Ready` and the result is `KitchenActionKind.Ready`, and mixing them up would still compile only if the types happened to line up, so I'll read each site carefully. The discard arm in the status message switch still covers the item-prepared toggle, and its mapping doesn't change. Order matters in the drop handler: the early return for the first lane has to stay ahead of the Preparing check, so dropping on "Not started" still only shows the message.

Other places probably still use the old names and need a look: the XAML bindings or converters that key off stage values, the ticket view model, any service that executes these actions, and any persisted or serialized stage values. If stages are stored as strings, renaming `Accepted` to `New` could break reading existing data. That storage code is outside this window, so I'll check how stages are serialized before assuming it's safe.

Tests should pin down the behaviour under the new names. A ticket in `New` or `Preparing` with unprepared items should count toward the summary, and a `Ready` one should not. Quick-advancing a `Delivered` ticket should produce `Recall` and switch the filter to Active. A drop on Preparing should yield `Recall` for Ready or Delivered tickets and `Start` otherwise. A drop on the New lane should execute nothing and show the "New orders start here" message.